In the first magnet grid puzzle on level 114, tapping a blocker and then a grid cell behaves wrongly. The selection and swap seem to act on the second puzzle's state, not the board the player is touching. A selected blocker should swap only with a cell on its own board, and tapping a cell elsewhere should leave it selected. Please fix this. Please also add regression tests for the level's other mechanics: the arrow sweep and reset, the grove magnet gate, big-magnet slots and boulders, and Continue versus Start Over after leaving mid-puzzle.

The click handler in `Level114` checks each element's type and branches. The branch just before the ones I care about works on `magnetPuzzleOne`: it stamps `magnetPuzzleOne.swap1` with -10 and clears it. The Grid and Blocker branches that follow it in the same chain read `magnetPuzzleTwo.types[i]`, `magnetPuzzleTwo.elements[i]` and `magnetPuzzleTwo.current`, and set `magnetPuzzleTwo.swap1`, `swap2`, `swapDestPos1/2`, `swapTime` and `clickCamera`. Those two branches look like they were copied from the second puzzle's handler and never renamed. The index `i` belongs to the first puzzle's loop, but it is used to index into the second puzzle's arrays.

That explains what players see. A blocker can be selected through the second puzzle's slots. Its highlight stamp of +10 or -10 lands on an element from the other board. The swap of `current` values, done through `Array.IndexOf` on the other puzzle's `elements`, can mix cells from both boards. If `swap1` was set on the second puzzle, `IndexOf` against the wrong array can return -1, and indexing `current` with -1 would probably throw.

The fix is to make both branches refer to `magnetPuzzleOne` throughout. Each puzzle's state must stay local to its own handler. I could merge the two handlers into one routine that takes the puzzle as a parameter, and the duplication suggests that. But that is a larger refactor touching the second puzzle's handler as well, which is working. A straight rename is the smallest correct change. It also keeps the selection and stamp logic the same: +10 on select, -10 on deselect or on swap, and `swapTime` reset to 0 to start the animation.

For edge cases: tapping the same blocker twice must still deselect it, but only while `swap2` is null. Tapping a grid cell with no blocker selected must do nothing. Once a swap is pending (`swap2` set), further taps must be ignored until the animation finishes. I also need to check that the code which finishes the swap, and the code which clears `swap1` and `swap2` afterwards, already uses `magnetPuzzleOne` for the first puzzle. If it assumed the mixed-up state, it could need the same correction.

The main new test taps `Magnet2_0` and then `Magnet1_1`. It asserts that `Magnet2_0.direction` is still 10, meaning the blocker is still selected and was not swapped with a cell from another board. It then taps `Magnet2_4` and expects -10, meaning the blocker was released by a swap on its own board. I read the stamp through `direction` because that is where `stampNow` leaves the value.

While I am in these tests I also want to pin down nearby behaviour that could regress. A wrong arrow sweep must leave `PuzzleWallL_1` unstamped, and pressing the cube reset and sweeping again must open it and make `StairsL2` usable. The grove gate must open only when the small magnet is placed while the handle rests, and `PlaceSmallMagnet` must close afterwards. For big magnets, Escape must revert a half-made selection, `BreakBoulders` must close only after the last boulder, and `PortalZoom` must show only for the right slot move. Finally, a theory covers leaving mid-puzzle through the menu. With Continue, `SolveLeftPuzzleTwo` stays closed, the inventory is kept and 10 quests remain open. With Start Over, that quest is open again, the inventory slot is empty and 13 quests are open.